The pedestrian controller reports the body's world-space z velocity back to the traffic AI as its current speed. A pedestrian moving along x or backwards therefore reports zero or a negative speed. The AI should receive the actual speed, whatever the direction of travel.

In Start, PedestrianController installs two delegates on the TSTrafficAI. The one that reports speed, UpdateSpeed, writes body.velocity.z into carSpeed. That is only one world-axis component. It reads zero when the character walks along x, and it is negative when the character moves toward negative z. The AI probably uses this value for decisions such as throttle and braking, so a wrong or negative speed would make it misjudge the pedestrian. The fix is to report body.velocity.magnitude. It is never negative and does not depend on heading. I am not projecting the velocity onto the character's forward vector, because that could still go negative while walking backwards. The header comment also needs updating, since it still describes a world-space z velocity.

A test should set the body velocity to (-1.5, 0, 0), run the host for a few frames, and assert that ai.currentSpeed is 1.5. That case pins the behaviour down because the old code would have reported zero for it.